On HP printers read through the ProductUsageDyn usage page, for example an HP PageWide 352dw, the printer subunit's DuplexSheets value is reported as the copied-pages total. Copy statistics are wrong, and duplex usage is never recorded. DuplexSheets should be reported as duplex printing, and it should add nothing to copies.

When the code parses the printer subunit, it builds the A4-equivalent counter and then makes a second counter of type CounterType.CopiedTotalPages. It sets only that counter's Total, from the dd:DuplexSheets node. So the DuplexSheets figure goes out as copied pages. Duplex sheets and copied pages measure different things, so this is a mislabel. The fix is to create that counter as CounterType.TotalPrintedDuplex, still setting only Total from DuplexSheets, and to update the comment to match. I'm not touching where copies come from. If a scanner or copier subunit supplies a real copy count, that needs a separate look, and it is probably parsed elsewhere.

The test should serve a PrinterSubunit that has DuplexSheets set to 150 and then call LoadCounters. It should assert that no CopiedTotalPages counter exists and that the TotalPrintedDuplex counter's Total is 150.